Several test classes repeat the same long expression to press a button on the mock desktop service's panel. Two classes keep identical private copies of that helper, and UpgradeScreenTests and DashboardViewsScreenTests both plug in a hub the same way. This duplication should go, so that tests press the panel's buttons in one uniform, readable way.

Right now this file and the other test classes each build a new MockRemote, cast its Content to Panel, and click the first Button whose Content equals "Connected" or "Disconnected". DashboardViewsScreenTests and one other class each define a private static OnTheMockRemote(screen, button). DashboardViewsScreenTests also repeats the plug-in sequence: set the skin, set the firmware version, press Connected, and wait for toolbar.IsRemoteConnected. UpgradeScreenTests already has that sequence, except for setting the firmware version, in PlugTheHub. I want one shared way to press the panel's buttons, available to every test through Screen, so I am adding OnTheMockRemote as a method on Screen rather than copying the helper into each class. Every caller then shrinks to screen.OnTheMockRemote("Connected"), and the DebugViewer using goes away from each file.

For the hub setup, I am giving PlugTheHub an optional firmwareVersion and making it internal, so that SyncingTheHub can call it. It only sets the firmware when a version is given, which leaves existing callers unchanged. The Screen method's lookup has to match the old one: exact string match on the button text, First, so a typo still throws. Behaviour should not change, so the existing tests are the check that it holds.